The ETAP query WCF service can be reached from other machines, because the HTTP endpoint answers on any host name, and under Mono the setting that would limit this is ignored. It should listen on localhost only, so that nothing off the box can talk to it. Separately, when the service host cannot be built (for example from a broken service configuration), StartService should return false rather than crash. Both behaviours need test coverage.

Right now the helper builds an HTTP binding, applies the receive timeout and buffer size from the config, and adds the endpoint for iETAPWCF directly with that binding and the uri. Nothing restricts which host name the listener matches. The host name comparison mode that matters is the one on the transport binding element. Mono probably reads it there and not from the top-level binding. So I'll wrap the binding in a CustomBinding, find its HttpTransportBindingElement, and set HostNameComparisonMode to Exact before adding the endpoint. A short comment will say why it goes on the transport. Wrapping keeps the timeout and size settings already applied, so I don't need to rebuild anything.

StartService checks wcfEnabled and then reads serviceHost.State. If building the host failed, for example because the service config names a behaviorConfiguration that doesn't exist, serviceHost can be null and that read throws. Adding a serviceHost != null check to the guard makes it return false instead.

The test should cover both points. First, read the port from the "etaps" config. Pick a non-loopback IPv4 address from the network interfaces, if there is one, and assert that a TcpClient connection to it on that port throws SocketException. Second, write a temp config whose service points at a missing behaviorConfiguration. Run a LordelinWCFHelper in a separate AppDomain that uses that config file, with the EtapServicesStandIn, and pass the StartService result back through AppDomain data. Assert it is false, then unload the domain.